The ringtone plays at the same loudness no matter what is set for ringtone volume. The setting exists in the configuration, but playback ignores it, so users cannot make the alert quieter or louder. The ringtone should play at the configured volume, treated as a value from 0 to 1. The existing behaviour should stay the same: the ringtone plays at most once per interval, and a sound that is already playing stops before the next one starts.

Right now the class builds a System.Media.SoundPlayer from configManager.ringtoneFile, calls Play, and in stopSound stops it, disposes it and nulls the field. The code's own comment admits that ringtoneVolume is not applied. SoundPlayer has no volume control, so the problem lies in the API, not in a missing line. Adjusting the system or mixer volume would affect the whole process, so I'd rather switch to a WPF MediaElement, which exposes a Volume property on a 0–1 scale.

I'll inject the MediaElement through the constructor instead of creating it here. A MediaElement lives in the visual tree and is driven from the UI thread, so the window that owns it should pass it in. The caller that constructs this class therefore needs updating, and the XAML needs an element with LoadedBehavior set to Manual, otherwise setting Source may start playback before Play. Renaming the class to MediaManager fits the new role, so every reference to SoundManager also needs a look. The playback path sets Source to an absolute Uri built with Path.GetFullPath, because new Uri throws on a relative path. It then sets Volume and calls Play.

The "is something playing" check changes from player != null to mediaElement.Source != null. stopSound now only calls Stop and keeps the Source, which is fine because Stop can be called repeatedly. One open point is the one-shot timer: it probably fires on a pool thread, and if it ever touches the element that would need a dispatcher. A test should pin down that Volume equals ringtoneVolume, that playing twice stops the first sound, and that stopSound before any play does nothing.